When the character detail panel opens for a hero the player doesn't own, the character info passed in is null, and the panel's last-character record stays null. Code that later reads that record probably misbehaves. Unowned heroes should get a usable default record there too.

Right now SetData stores the incoming charInfo directly into LastCharacterInfo, while CharInfo gets a default record from Util.GetDefaultCharacterInfo using charData.Evolution_Group_Index. For an unowned hero charInfo is null, so LastCharacterInfo ends up null even though CharInfo is filled in. Anything that later reads LastCharacterInfo, such as comparisons or refreshes, probably trips over that null. I still need to check where it is consumed.

I don't want to simply copy CharInfo into LastCharacterInfo, because when a real record exists LastCharacterInfo should keep that raw value and not whatever the default helper returns. So I fall back to the default only when charInfo is null, using the same Evolution_Group_Index lookup. I'll update the comment to match. A test should open the panel with a null charInfo and check that LastCharacterInfo is non-null. It should also check that a non-null charInfo is stored unchanged.